When a scenario picture is already on screen and a new one is shown, the swap breaks: the old picture is hidden, but the new picture never appears, and the picture object ends up switched off. Showing a picture over an existing one should hide the old picture and then play the new picture's show transition as normal. A plain hide should still turn the whole object off and leave no transition running, so the next show can start cleanly.

Show stops any running transition, then starts OnShow. When a picture is already displayed, OnShow probably runs OnHide as a nested step to take the old picture away before bringing in the new one; I should confirm that in OnShow. OnHide always finishes by disabling the image, clearing transitionCoroutine_, putting imageObject_ back at the centre and calling gameObject.SetActive(false). Inside a show, deactivating the object stops the coroutine that is still running, so the new picture's show never plays. Clearing transitionCoroutine_ there also drops the reference Show relies on to stop an in-flight transition.

OnHide needs to know whether it is running on its own or as part of a show, so I keep a showPending_ field. Show sets it before it starts OnShow, OnShow clears it once its animation finishes, and Hide clears it before it starts OnHide. At the end of OnHide, only a standalone hide nulls transitionCoroutine_ and deactivates the object. Turning the object back on inside OnShow would be the wrong fix, because the deactivation already stops the coroutine that would do it. Disabling the image and recentring stay unconditional; the show will set up the new picture after them.

Edge cases: a Show that interrupts another Show sets the flag again. A Hide that interrupts a show clears it, so that hide still turns the object off. Tests should check that showing over a displayed picture keeps the object active and finishes the new show, and that a plain hide still deactivates the object and clears transitionCoroutine_.